The wire-protocol details of the phone/bridge link are copied by hand across the codebase. This includes the packet type strings, the protocol version, the command names, the two UDP ports, the QNH limits, the display-name length and the unit conversion factors. The command builders, the command parser, the engine's dispatch and the console hint each carry their own copies. If one copy changes and another does not, phone and bridge stop understanding each other, and nothing flags it. I want each of these values defined in one place and used everywhere. The bytes on the wire and the validation behaviour must stay exactly as they are.

Right now `CommandPacket` writes out "pocketpanel.command" and version 1 in four builders: `Simple`, `FlyTo`, `Hello` and `SetQnh`. It writes them a fifth time in `TryParse`. The command names "hello", "setQnh", "flyTo", "flyToStop" and "toggleCdi" appear as literals in the parser's switch and in the builders. `BridgeEngine` repeats them in its own dispatch switch. The QNH range 900–1100, the 40-character cap in `DisplayName` and the 0.3048 foot factor are also literals. Elsewhere, 47432 and 47431 sit in the `BridgeEngine` constructor and 47432 again in the console hint. 33.8638866667 appears twice in the QNH handling, and the knot factor appears in `FmtSpeed`. Nothing ties these copies together, so renaming a command or bumping the version in one spot would quietly break the other.

The fix is to gather them into a few shared homes: one for the protocol itself (version, flight type, ports), one for command names and their limits, and one for unit conversions. Then every site refers to those. One detail constrains the shape. The parser uses string switch arms such as `"setQnh" when …` and `qnh is >= 900 and <= 1100` relational patterns. `BridgeEngine` uses `case "hello":`. Pattern matching needs compile-time constants, so these have to be `const` fields, not `static readonly`. That rules out building them from configuration or computing them at startup, which is fine because none of them should be configurable.

Behaviour must not move. The parser's check `packet.Version is < 1 or > 1` is the same as `!= 1`, so I can write it as an inequality against the shared version. The flight codec is different: it accepts any `Version` at or below 1 and only rejects higher ones. I keep that as a `>` comparison against the same constant rather than unifying the two rules, because that would be a behaviour change outside this task. The type comparisons stay ordinal and case-sensitive through `!=`. The new constants have to carry exactly the old values: the type strings, 1, the ports, 40, 900 and 1100, 0.3048, 33.8638866667 and the knot factor. Otherwise the output changes.

Some literals I leave alone for now. These are the ±90/±180 coordinate bounds in the flyTo arm and the 18300 m ceiling in `TargetAltitudeFeet`. They are local sanity limits rather than shared protocol values, and pulling them out is not needed to stop drift. The console comment about the port still says the hint is not read from the engine, which stays true. It will then come from the protocol constant, so the wording needs a small update. The "ap"/"guide" mode strings in the engine are output values that I am not touching here.

Other places probably still hold copies: the phone-side code, the UDP listener and broadcaster defaults, and any tests that hard-code these strings or ports. They need a look so they use the shared definitions too. Anything that switches on command names must keep compiling, which the `const` choice ensures.

Tests should pin the wire format. Each builder's output should parse back through `TryParse` and keep the same type string, version and command name. Versions 0 and 2 should be rejected for commands, while the flight codec should still accept version 1 or lower and reject 2. QNH at exactly 900 and 1100 should pass, with values just outside rejected. `DisplayName` should still truncate at 40 characters and fall back to "Phone". A changed-case type string should still fail. A round trip of `TargetAltitudeFeet` through the engine's metre conversion should keep its value.